Some local variable names in the background and image-loading code say the opposite of what the variables mean, or say nothing at all. The flag that decides whether a cached image is used is named `DownloadImage`, yet when it is true the cached copy is used. The parsed background type is just called `output`, and the texture resource name is called `drawable`, which is easy to confuse with a `Drawable` object. Please give these clear, accurate names so the branches can be read correctly and safely maintained. Behaviour must not change.

In the background setup, the `background` string is parsed with `Int32.TryParse` into `output`, which falls back to -1 when the value is missing or not numeric. A value of "0" takes the logo branch. `output > 0` builds a resource name as "texture" plus the raw string and caches the loaded `Drawable` in `backgroundDrs`, keyed by that name's hash code. The result is tinted with AppColor2 using SrcIn. Further down, where `stream` is null, a boolean starts as true and is cleared when `ImageSerialized` is empty, when `ticks` is 0, when `days > 1`, or when the `savedAppChanged` pref is set. Clearing in that last case also resets the pref to false. Only if the flag is still true is work queued on the thread pool.

The trouble is naming, not logic. The nearby comment says the cached image is used only under those conditions, so a flag that stays true exactly when the cache is valid means "use cached image". Calling it `DownloadImage` reads backwards, and someone could easily invert a condition while "fixing" it. I'll rename it `UseCachedImage`. I'll rename `output` to `backgroundTypeNumber`, because it is the numeric form of the background type and only matters for the `> 0` check. I'll rename `drawable` to `drawableName`, because it holds a resource identifier string, not the `Drawable d` pulled out of the cache a few lines later.

I'm not restructuring anything. I could invert the flag so it means "download", but that would mean flipping every assignment and the final test, which risks a behaviour change for a readability goal. Renaming alone keeps each assignment and condition as it is. The `savedAppChanged` reset stays inside the same branch. Keying `backgroundDrs` by `GetHashCode` of the name also stays, so cache hits are the same. The same kind of cleanup is going on in related classes: the colour overrides in the menu cell code, the shadow bitmap variable, and the fade-in animation variables that were misleadingly named `translate`. This file should match that style.

Nothing outside these methods should reference these locals, but I'll still check that nothing else in the file reuses the old names. Since this is a pure rename, the existing behaviour is what tests should fix in place. Type "0" should go to the logo path, numeric types above zero should load and cache the matching texture once, and a non-numeric or negative type should use only the remote image. The cached image should be used only when the serialized data is non-empty, `ticks` is nonzero, the age check passes, and the changed pref is false, and that pref should be reset after it is seen.